When a window's category has a positive parent, the join entry it sends records the window's own category as the join category, so the join points back at itself. The join should reference the parent category instead, so joined items link to the intended category.

Right now I pull the cached categories from CacheDataService.listCategory(), filter for the one whose ID equals cateId and whose parentId has a value greater than zero, and build a CooItemJoinMultiDTO. Both baseCategoryId and joinCategoryId end up as the same ID, because joinCategoryId is taken from matchCate[0].ID, and that is just cateId again. The comment even says so. The parent check only decides whether to add the entry; the parent itself is never used, so the join is meaningless.

The fix is to set joinCategoryId from matchCate[0].parentId.Value. The Where clause already guarantees HasValue and a value above zero, so reading .Value cannot throw. I also need to update the comment to match. joinId and the type-14 value handling stay the same. Whatever consumes type 14 further on probably still needs a look to confirm it expects the parent ID. A test should check that a category with parent P produces a join whose joinCategoryId is P, and that a category with no parent, or a parent of zero, produces no join entry.